The header-centering routine for receipt model lines is hard to follow because its local variables have misleading names. One holds the number of spare characters left over after the text, and another holds the length of the input line, but neither name says so. Anyone maintaining the centering logic for the 32- and 24-character layouts has to reverse-engineer them first. The variables should have descriptive names, with no change to how lines are padded.

In centerHeaderLine, `fromWhere` is set to `line.Length` and `globalPosition` to `total - fromWhere`. So the first is just the line's length and the second is how much space is left to fill, not any position. That value is then halved and used both as the left pad (with one extra character when it is odd) and as the count of trailing spaces. The names point a reader toward offsets or cursor positions, which makes the parity branch and the `PadLeft(1 + ...)` call look more mysterious than they are. I'll rename them to `lineLength` and `padding`, which describe what they actually hold.

This is a pure rename inside one method, so behaviour has to stay the same. That covers the early return when the line already fills or exceeds the width, the default branch falling back to 32, and odd padding putting the extra space on the left. I'm deliberately not restructuring anything else at the same time, even though the three switch cases repeat the same computation and could clearly be collapsed. Keeping the rename separate makes it easy to verify. Both variables are locals, so no callers are affected. A test should pin down the output for an even-padding line, an odd-padding line, and an over-length line, for both type 0 and type 1, so the rename provably changes nothing.